When a card is scanned for the participant list, the card lookup blocks the UI thread until the server answers, so the scanner view freezes. The camera also keeps decoding frames, and each one can fire another lookup for the same card. Scanning a card should do one lookup, and the screen should stay responsive while that lookup runs.

In Handle_OnScanResult, the ParticipantListPage branch runs inside Device.BeginInvokeOnMainThread and calls ServiceManager.GetInstance().HttpRequest<GetCardResponse> directly with result.Text. Two things go wrong. The UI thread blocks on the network, and the scanner keeps analysing, so every decoded frame queues another main-thread callback and another request. I'll make the lambda async and run the request through Task.Run, the same approach being applied to the SaveTaskStatus calls elsewhere. Before the request I'll set _scanner.IsAnalyzing to false so no new frames get decoded.

That still leaves frames decoded before analysing stopped, whose callbacks are already queued. So at the top of the branch I'll return when _scanner is null or IsAnalyzing is already false. The first callback passes the check and switches analysing off, and the later ones drop out. One consequence is that this code path never turns analysing back on. Any resume after an error probably depends on how the response handling further down navigates, and that still needs a look.

A test should feed several scan results in a row and check that exactly one GetCard request goes out. It should also check that the main thread is not blocked while that request runs.